There are two small code-quality problems in the GDPR tool's form code. The connection-string check stores its result in an unused local variable, which draws compiler warnings. The Enter-key handler compares against the magic number 13. Clean both up so the intent is clear, and keep behaviour unchanged.

In two places, the code loads settings with XmlConfigurationManager.Initialize and then calls ChimeSettings.DB.GetConnectionString. One is the startup path, which reads the saved SettingsXML. The other is the path where the user picks an xml file. Each time, the result goes into a local `object x` that is never read. The call is probably there to fail fast: if the settings are bad, it throws inside the surrounding try, before anything is saved. So I keep the call and drop the assignment. That removes the unused-variable warning and leaves the side effect and any exception exactly as they are.

The key handler tests e.KeyValue == 13 and needs a comment to explain what 13 means. I'd rather compare e.KeyCode against Keys.Enter, which reads correctly without the comment. KeyCode removes the modifier flags, so Enter pressed together with a modifier should probably still count as Enter; KeyValue is likely similar, but I still need to confirm that. A test should check that a bad settings file still raises an error on both paths, and that pressing Enter still clicks EnterNameButton.